When a quantity that is not a number is typed and "Listeye Ekle" or "Adetle Ekle" is pressed, or when "Excel'den Ekle" reads a sheet that fails to parse, the screen throws a FormatException. That is acceptable, but the data file connection is probably left open and keeps the Access file locked. Failed adds must leave no handle open on the data file, and later writes must still go through.

The add handlers on the main screen probably open the Jet connection and then parse each quantity or Excel cell inside that open span. When parsing throws a FormatException, the code that closes the connection is skipped. The process then keeps a handle on Database1.mdb, and Jet keeps the file locked until the object is finalized. The existing test only covers "Listeye Ekle". It checks that a later "Ekle" still writes, which can pass even while a stray handle stays open. I could validate every input before opening the connection, but the Excel path finds bad data only while it reads rows. The exception is also expected to reach the caller, so I keep the throw. Instead I make the close happen on every exit, with using blocks or try/finally around each connection in these handlers. The product delete path probably needs the same check.

The tests have to pin down the real resource, not just behaviour. In the test environment I add a helper that counts this process's file descriptors under /proc/self/fd which resolve to the full path of Database1.mdb. After the failing "Listeye Ekle" and "Adetle Ekle" calls, and after an Excel import from a sheet that fails to parse, that count must be zero. The later successful write must still land, which shows nothing is left half-open or locked.